Every place that reads the current player or duel opponent from `UserContext.instance.me`, `DuelContext.instance.me` or `DuelContext.instance.opponent` first has to cast the result to `TPlayer`, or sometimes `HNPlayer`. The casts clutter avatar, store, duel and shitlist code and make simple reads such as Id, Is_female or Dressing hard to follow. Callers should be able to use these player references directly, with no casts.

Right now the code reaches `Id`, `Dressing`, `Is_female`, `Level`, `Money`, `Wampum`, `Name`, `Hn_id` and `Bounty` only after a `(TPlayer)` or `as TPlayer` cast on `me` or `opponent`. In this class that happens when scaling the avatar and when falling back to a default gender, weapon and dressing. Elsewhere, `StoreScene` casts to `HNPlayer` for the safe box and `(int)`-casts `Level`, and `GameUtils` casts online players to `TPlayer` while building mock gang members. So the declared types of these context fields are probably looser than what they actually hold, and everything downstream pays for it. The other way would be a typed helper accessor, but the context fields themselves are the better place to fix this, so every caller benefits.

Once the contexts, and probably `onlinePlayers`, expose a type that has these members and converts to both `TPlayer` and `HNPlayer`, I drop every cast in this class and the related call sites. The behaviour stays the same. The default-dressing branch is unchanged, and the scale ratio is still applied. A compile check covers most of it. A test should confirm that avatar scale and gender fallback still use the local player's Id and Is_female.